The test helper that fires private static SDK events through reflection only works for events that take a bool. The Vungle reward test therefore repeats the whole reflection lookup inline to raise an event carrying AdFinishedEventArgs. That duplication is noisy and fragile. Any SDK event, whatever its argument type, should be raisable through the same short helper call.

Right now `Raise(Type sdk, string name, bool ready)` looks up a static non-public field on the SDK type, casts it to `Action<bool>` and invokes it. That is fine for the readiness callbacks. But the Vungle completion test needs `onAdFinishedEvent`, which is an `Action<AdFinishedEventArgs>`. So that test copies the `GetField`/`GetValue`/cast chain by hand. If the binding flags or lookup ever change, the two copies can drift apart.

Making the helper generic over the argument type, `Raise<T>(Type, string, T)`, with a cast to `Action<T>`, covers both cases. Existing boolean calls should keep compiling unchanged, because `T` is inferred as bool from the literal. A second overload would only repeat the lookup logic. One edge case is that the cast only succeeds when `T` matches the field's delegate parameter type or, for reference types, derives from it, because `Action<T>` is contravariant. Calls must pass a compatible argument type, which `new AdFinishedEventArgs { ... }` does. The Vungle test keeps its assertions on 1000 coins, the RewardPanel and no errors, so it still pins down the reward path.